The drag-to-reorder swap methods and the IOnSwapCallBack interface use the unclear parameter names p0 and p1. A reader can't tell what those values mean without tracing callers. Give them descriptive names across adapters, callbacks and docs so the swap code reads clearly.

In this adapter, SwapItems takes p0 and p1. It exchanges the two entries in _qualifierDataList with a tuple swap and then calls _swapCallBack?.OnSwap with the same two values. The names say nothing. They are the two list positions involved in the drag, and the same pair flows into IOnSwapCallBack.OnSwap, the ContractGoods Swap helper and several OnSwap implementations that trade OrderNumber values. I'll rename them firstPosition and secondPosition everywhere the pair travels. The interface summary and the OrderNumber example in the doc comment that mention p0 and p1 get the new names too.

This is a pure rename. The swap order, the null-conditional callback and the dbChanges marking all stay as they are. C# lets implementations differ from the interface in parameter names, but a named-argument call would bind to whichever declaration it resolves against, so keeping them consistent avoids surprises. I should still search for named-argument callers. Existing swap tests should pass unchanged: after a swap the items and their order numbers are exchanged, and the callback gets both positions.